On the lab result print preview with page breaks, page groups come out in the wrong order once their order numbers reach two digits: a group ordered 10 prints before one ordered 9. Groups should print in true numeric order, with unordered groups still allowed.

Today DTDetails gets PGN_ORDER added without a type, so it is a String column. When Pagebrk is "Y", each row looks up its group's order through obj.GetPgnorder once and stores the text. The later sort on that column is therefore textual, and "10" lands before "9". A group with no order keeps DBNull. I could zero-pad the text or convert values inside the sort, but both spread number handling around. Declaring the column as Integer is simpler: the DataTable converts the assigned string on its own, and the existing sort becomes numeric without being touched.

The Nothing check stays, so unordered groups remain DBNull. How DBNull sorts against numbers probably differs little from before, but it is worth a check. Text from GetPgnorder that is empty or not a number would now fail to convert, so that lookup still needs a look. I also update the comment beside the lookup. A test should use orders 9 and 10 plus one group with no order and pin down the printed group sequence.